Several admin-page tests delete rows in bulk by ticking every row's "selects" checkbox in a grid. Each one scrapes the page with its own copy of the same regular expression and builds the form fields by hand. This happens for the soft list in two admin test classes and for the article and reply grids in the content-page tests. The copies can drift apart. The wanted outcome is one shared way for the browser helper to give those tick fields, so the tests read simply and stay consistent.

Right now each bulk-delete test runs a regex over b.Page for inputs named like grid$…$selects and collects the group values into a list. It then maps each one to "on" and adds the delete button field. The article test in ContentPages adds a twist: when ArticleListHasSelectAll is true, it matches only boxes followed by "checked". The reply test uses the "allrevert" grid instead of "allsoft". The code is the same in every place apart from the grid name and that checked-only option. That points to a method on Browser, since it already holds Page, rather than a static helper in each test class. Browser.Ticks(grid, checkedOnly) returns the dictionary directly, so callers only add their button key.

One edge case is that the count assertions now include the button key if they run after it is added. So I keep the asserts (at least 2 and at least 10) before adding "delall" or "deleteall", which keeps them counting ticks only. Building the dictionary straight from the matches would throw if the page ever repeated a name. The old ToDictionary over the list would have thrown the same way, so behaviour is unchanged. Once the last inline Regex call is gone from the content-page file, its using directive can be dropped. Browser needs to reach Regex, which probably means checking its imports. The existing SQL assertions after each post still cover the result.